The DATLST form, a list of saved data files with name, kana, filing kind, memo, fiscal year and last write time, is no longer wanted and should go. Also, printing a form with no pages should raise an error instead of quietly showing a message and returning.

This file defines DATLST1DataTable as a TypedTable<DATLST1Row>. The row exposes FileName, NameKana, SinkokuKind, Memo, JigyoNendo and LastWriteTime as strings cast from the row. Once the DATLST form goes, these types only back a form that no longer exists, so I drop both. The neighbouring tables, such as the one ending in C71 and C72, stay as they are. Anything that still names DATLST1 needs a look before this compiles cleanly, probably the DATLST print class and wherever the table is registered. The DATLST InlineData case in EachFormPrintsTheSampleRecords also has to go.

In PrintSozoku, HasPages currently shows a "印刷するページがありません" message through MessageManager and returns false, so Preview and Print silently do nothing. I would rather have a caller-visible failure. RequirePages will throw a LambdaException when PageCount is 0, and Preview and Print then go on unconditionally. A test should load yamada-2024.fdd, call Print("KSA030"), and check the exact message "帳票 KSA030 に印刷するページがありません。". That means Sample needs to accept a file name.